The code that reads Excel's international date and list separators has a redundant cast around the International wrapper. This kind of leftover noise shows up elsewhere too. It should be cleaned out so the code is easier to read and analyzers stop flagging it. Behaviour must not change.

Both separator readers take the International wrapper inside a using block. They cast it to XLGeneric, call AsTypeOf<dynamic>() through a null-conditional, and return null if the result is null. International is probably already typed as XLGeneric or a type derived from it, so the explicit cast adds nothing. I drop it and call AsTypeOf directly on xlbuiltins. I still need to confirm the declared type of International so that AsTypeOf resolves to the same member and not to some other overload.

The null-conditional stays. A null International still gives a null xlinternational, and that still leads to the early return of null. A using block over a null reference does nothing on dispose, so that path behaves as before. The shortdate lookup through xlinternational[18] is left alone. In the same pass I clean up similar noise in related code: an unused column-count local in a matrix setter, and a pointless null check on a freshly constructed Application. A test should show that both methods still return the correct separators when Excel is present, and still return null when the International wrapper or its dynamic view is null.